The performance/project editing form has three related faults. When the form is loaded with a status string other than "进行中", the acceptance tab and the acceptance-attachment requirement are left in whatever state they were in. They should instead behave as they do when the status is picked from the combo box. On edit, removed certificate images are deleted from disk before saving, so a failed save loses files that are still referenced. Collapsing the goods view shrinks the form by the panel's height and does not adjust the detail panel, which leaves the layout wrong.

The status handler has a branch for when it is called with a string from LoadControl. It only acts on "进行中": it detaches tabAcceptance and clears isCheckYanShouAttachment. Any other text falls through silently, so the tab keeps its earlier parent and the flag keeps its earlier value, which starts false. Loading a finished project therefore hides acceptance and skips the attachment check. I'll add an else that reparents tabAcceptance to tabControl1 and sets the flag true. That matches what the combo branch does. The comment also needs updating.

In the edit path, the loop over performanceInput.ScanCertificateList calls File.Delete right away for every old attachment whose name is no longer in lstName. It does this in both performanceImgPath and the Images/files folder under workPath. The save happens after the loop. If it fails, the files are already gone while the database row still points at them. I'll collect the paths in a local list and delete them only in the success branch, before GetAttachedInfo runs. Another option is copying files to a temp location and restoring them on failure, but deferring the delete is simpler. File.Delete doesn't throw on a missing file, so running the delete loop later changes nothing when a file is absent. If a delete fails after a successful save, the leftover is an orphan file, which is milder than a dangling reference.

The collapse branch sets the form height to the current height minus pnl_GoodsView.Height. The panel's live height may not be the amount that should come off, and pnl_GoodsDetail keeps its old height. I'll subtract a fixed 130 from both. The expand branch probably has to add back the same 130 to both, or repeated toggling will drift. That code still needs checking.

Tests should cover three things. Loading with a non-"进行中" status shows the acceptance tab and sets the flag. A failed save leaves the removed certificate files on disk, and a successful save removes them. A collapse/expand cycle returns both the form and the detail panel to their original heights.